When a user-range CAD substitution value gets moved into the main language range, its description is dropped, and the new main-range row comes out without it. The description should move over along with the value, attribute and language fields, so users keep their descriptive text.

In the provider code that builds newSubstValue from regSubstValue, I set the ValueId to newValueId and copy the AttributeId, Value, LanguageId and LanguageState. Description is never set, so the copy ends up without it. The fix is one more copied field, placed next to the others. There are probably other fields on the substitution value object that are also skipped. That still needs a look, but Description is the one that surfaces to users here.

The existing test in EnterpriseApps.Tests builds a user-range row and a main-range row that share the same ValueId. It runs the process, selects by value and asserts that exactly one row remains, with its ValueId in the main range. I'll put a distinctive description, "Nadelholz", on the user row only. Then I'll assert that the surviving main-range row carries that description. That ties the description to the moved row and not to whatever the main row already had.